In UpgradeCard, the local variable that holds the fraction of collected copies over required copies is named `cardDivision`. The name suggests a grouping of cards rather than progress toward an upgrade. It should be renamed so the progress bar and upgrade-button logic read clearly, with no change in behaviour.

The refresh code works out `(float) cardAmount / Mathf.Max(requiredAmount, 1)` and clamps it to 0–1. It then uses the result twice: it sets `barProgress.value`, and it decides whether `upgradeTag` is active when the value is at least 1. The variable is called `cardDivision`, which names the arithmetic instead of what the value means. Someone reading the condition on the upgrade tag has to trace back to see it means "enough copies collected". I'm renaming it to `copiesProgress` so both uses explain themselves.

This is a pure rename of a local variable, so nothing outside the method changes. The `Mathf.Max(requiredAmount, 1)` guard against dividing by zero stays as it is, and so do the clamp and the `>= 1` threshold. The behaviour around a zero `requiredAmount` is unchanged. No test needs to change; existing behaviour should hold exactly.